The COM interop interfaces in the NetONEX namespace write every dispatch ID in a cluttered form: `DispIdAttribute(((int)(3)))`, with redundant parentheses and an `(int)` cast on a literal that is already an int. This runs across many interface files, including this socket-style interface with Connect, Shutdown, WriteString, ReadBytes and ConnectSocket. It makes the declarations harder to read and review. I want each of these attributes written as a plain integer literal. Every dispatch ID value, signature, marshalling attribute and doc comment must stay exactly as it is, so that COM callers see no difference.

Today each method on this interface carries a `DispIdAttribute` whose argument is an int literal wrapped in two layers of parentheses plus an explicit `(int)` cast. The IDs are 3 for Connect, 4 for Shutdown, 5 for WriteString, 6 for WriteBytes, 7 for ReadString, 9 for ReadBytes and 20 for ConnectSocket. The compiler folds all of that to the same constant, so the cast and the parentheses carry no meaning. They are only noise, repeated on every member of every interface.

The goal is purely cosmetic. Writing `DispIdAttribute(3)` instead of `DispIdAttribute(((int)(3)))` gives exactly the same attribute blob in metadata. The constructor takes an int, and a plain integer literal in that range is already typed as int. I keep every number identical. That includes the gap between 7 and 9 and the jump to 20: clients bind by these IDs, so they are not something to tidy. I also keep the attribute order as it is, with the `return:` MarshalAs before DispId here. In one of the other files, the one that declares ToString, the order differs, and I leave it alone. The `MethodImpl(InternalCall)` attributes, the `In()` and `MarshalAs` annotations and the summaries all stay untouched.

I could go further and replace the fully qualified `System.Runtime.InteropServices` names with `using` directives, or shorten `DispIdAttribute` to `DispId`. That would make a much larger change across every file, and it raises questions about name clashes in the NetONEX namespace. I limit the work to the cast and the parentheses so that each edit is mechanical and easy to check by eye.

The same edit has to go to every interface in the namespace that uses this form. That includes the one declaring ToString, the one with ToBASE64 and Load, the one with TSACreate and TSAVerify, the token collection with Find, GetAt, Load and SelectTokenDialog, and the interface with the ContentAsBase64 and ContentAsString accessors. On the accessors, the getter and the setter share an ID (3, and 5), and both halves must keep the same value. I still need to search the rest of the project for any remaining `((int)(` occurrences so the style ends up consistent.

No behaviour should change, so a test should pin down that the dispatch IDs survive. A reflection check that reads `DispIdAttribute.Value` for each method of this interface would do it. It should assert 3, 4, 5, 6, 7, 9 and 20 for Connect through ConnectSocket, and do the same for the other interfaces. It should also check that each getter and setter pair still shares its ID. A successful build, followed by a quick late-bound call through IDispatch, would confirm that callers are unaffected.